When a new catalogue is set up, the unit sort order option defaults to keeping units in their original order. Users usually want units listed by their price record, so that should be the preselected sort order and they no longer need to change it each time.

This form fills in the catalogue file path, ID and title from the defaults passed in. It then sets UnitSortOrderComboBox.SelectedIndex by casting a value of Units.UnitSortOrder.UnitSortOrderOption to int. Right now that value is Original, so the dialog always opens with the "keep original order" choice selected. The fix is to cast ByPriceRecordIndex instead. I would rather not hardcode a numeric index, since the cast keeps the default tied to the enum.

That cast only works if the combo box items are listed in the same order as the enum values. I should check that the designer's item list has an entry at ByPriceRecordIndex's position and that the two still line up. Otherwise SelectedIndex could throw or pick the wrong label. The catalogue path, ID and title assignments stay as they are. A test should open the form with default arguments and check that the selected index equals (int)UnitSortOrderOption.ByPriceRecordIndex and that the matching item text is shown.